The project no longer builds against the current shared cyviLix library. This file still imports the retired XNA networking namespace. It also compares the system language against an enum member the library no longer exposes. The Japanese-language branch here needs to compile and behave as before, so the game can build again.

Right now this file pulls in Microsoft.Xna.Framework.Net, and the language check tests m_rcSys.eLanguage against a bare enmLanguage.JAPANESE. The library has moved its language enum under clskSys, and the Japanese member is now named LN___JAPANESE. Other files in the same migration already compare against clskSys.enmLanguage.LN___JAPANESE, so that is the name to use here too. I'm not defining a local alias or a shim enum, because the rest of the codebase points at the library's type directly. The net namespace isn't used, and the other files are dropping it as well, so I remove the using.

The Japanese branch should still be taken exactly when the language is Japanese, and the comment text inside it stays the same. Some other files in this file's namespace may still compare against the old enum names, and I should grep for them. The real test is a clean build. After that I'd switch the language and confirm the Japanese comment block renders only in Japanese mode.